The table of favourable stars keyed by stem-branch pair and lunar month has gaps. Giáp Ngọ gives Thiên Xá for months 4 and 6 but not 5, and Giáp Tý gives it for months 11 and 12 but not 10. Each pair should cover all three months of its season, so that days in the missing months stop quietly losing the star.

SaoTotTheoCanChi maps a CanChi to a dictionary of lunar month to a list of EnumSaoTot. Right now Giáp Ngọ has entries for months 4 and 6 only, and Giáp Tý for 11 and 12 only. A Giáp Ngọ day in month 5 or a Giáp Tý day in month 10 therefore finds no key. Callers are told to use TryGetValue, so they treat that as "no stars" and drop Thiên_Xá with no error. The doc comment even describes this patchiness as intended ("4 and 6 but not 5"). I read the gaps as data-entry omissions, since a seasonal star should cover all three months of its season. The fix is to add month 5 to Giáp Ngọ and month 10 to Giáp Tý, each holding Thiên_Xá.

I'll keep the explicit per-month entries and not switch to a season lookup, because that keeps the table's shape and its TryGetValue contract unchanged. The comment needs rewriting to say each of the four pairs lists the three months of its season. The other two pairs probably deserve a quick check for the same gap. A test should assert that the Giáp Ngọ entry contains key 5 and the Giáp Tý entry contains key 10.